Two posting scenarios have no test coverage. First, after the movements for some rows of a file are deleted, those rows should become valid again, and the next posting should post each row exactly once. Second, when a file that was already sent gets a new record and is sent again, only that new record should be posted. Without tests, duplicated or lost movements could slip in unnoticed.

The existing deletion test stops once it checks the message "Formatos eliminados: 1; movimientos eliminados: 2" and sees that only movement 3 is left. It never checks what happens to rows 1 and 2 afterwards. I want to extend it. Db.Renglones should report "1:V:E1,a,b", "2:V:E2,c,d", "3:A:E3,e,f", which I read as rows 1 and 2 back to valid and row 3 still posted. Then I run lnkactu on quarimex_tra_xflifrm.aspx. The movements for the file, ordered by nren, must be exactly 1, 2, 3. That catches both failure modes: rows left stranded and never posted again, and row 3 posted a second time.

The second case is a separate fact. I build a lot with Db.Lote("101", "P", ...) holding two rows and send it through the Excel de ventas page with lnkfenv. Then I add a third record with lnkmodi, passing an empty txtid and a new txtxreg. The label should say "Registro guardado. Preparados 1 registros de" followed by the file name, which shows only the new row is pending. Sending again must leave movements 1, 2, 3 and no duplicates of 1 or 2. Ordering by nren keeps the comparison deterministic. I only add tests here. If either one fails, the posting code still needs a look.